In MapManagerMenu, both SetMap and SetMapJobs hold the sprite-name prefix "Mapa512_travel" in a local variable called `strng`. That name says nothing about what the value is for, and a reader has to trace it to the spriteName assignments to learn that it is the prefix joined to a travel or job number. Give this local a name that states its role, so the map-selection code reads clearly. Behaviour must not change: the same atlases, sprite names and panel toggling as today. This matches similar naming cleanups elsewhere in the project.

Today SetMap and SetMapJobs each declare `string strng = null` and then assign "Mapa512_travel" on the next line. The value is only ever used as the left operand of RuntimeServices.op_Addition. It is joined to jobManager.travel.ToString() and to "0" in SetMap, and to number.ToString() in SetMapJobs, and the result becomes the spriteName on mapReal or mapJobs. The local's role is fixed: it is the prefix of the map sprite name. The name `strng` hides that. I'll rename it to mapSpritePrefix in both methods.

I'm keeping the change to a pure rename. I could fold the declare-then-assign pair into one initialisation, or lift the string to a shared constant since both methods repeat it. Either is reasonable, but each changes the structure and not just the name. Keeping the scope tight makes this easy to review as behaviour-neutral, in line with the other renames going in alongside it, such as `temp` to secureNafta and `newaxElement` to newMaxElement. The local is scoped to each method, so nothing outside the file refers to it. Inside SetMap there are two uses, one in the travel branch and one in the menuManager.travel == -1 fallback. SetMapJobs has one use. All of them must be updated so that no stale reference is left to break the build.

The indexing assumptions stay as they are. The atlases and panelsTravel arrays must hold at least travel+1 entries, and atlases must have an entry at each job number passed in. I leave those and the comments documenting them alone. A test would only need to confirm that nothing moved: after SetMap, spriteName is still "Mapa512_travel" followed by the travel number, or "Mapa512_travel0" in the -1 fallback. SetMapJobs(2) should still give atlases[2] and "Mapa512_travel2".